When emails must be unique, an import file in which two users share the same email address still passes the integrity check. It should fail with "Email is twice in the file." The import should also not crash on a user with an operator group name when no operator group list is loaded.

Inside the email loop there is already a throw with "Email is twice in the file.". Its guard probably does not cover two different users in one file who list the same address, because that case gets through. Right after it, the loop calls domainEmails.Add(email) and ignores the result. domainEmails is probably a set, so Add returning false already means the address was seen earlier in the file. I can use that result directly instead of adding a second lookup, and I will leave the existing check alone. I skip empty emails and emails equal to user.UserName so that blank entries and accounts whose login is their own address are not falsely refused.

While in this code, I also see that OperatorGroups.Exists would throw a null reference if the list was never filled. Treating a null list as "not found" lets the code fall through to the _operatorGroupRepository query, which is already the fallback. A test should set RequireUniqueEmail to true, import two users with the same email, and check that the result is not Success and that the errors contain the message. It must reset the flag and the DbContext afterwards.